Starter code in the coder practice editor is one generic snippet per language. Study and language-course work needs starter code that can depend on more than the language. The plain editor should keep showing the same generic starter it shows today.

This control asks CoderLanguagePresets.StarterCode(_language) for starter code in two places. On first load it uses the fence body or the preset when the saved text is null or whitespace. On a language switch it refills the editor when it is empty or LooksLikeWrongLangStarter flags its text. StarterCode is gaining a second argument, probably topic or lesson context for study sessions. This editor has no such context, so I pass null explicitly at both calls. I could give the parameter a default instead, but an explicit null makes each caller decide, and here it states plainly that there is no topic.

The real risk is a change in behaviour. StarterCode with null must return exactly the old text for every language. Otherwise LooksLikeWrongLangStarter may stop spotting another language's starter, and a switch could leave stale code in the editor. A test should pin that the null result matches the previous starter for each preset language, and that EnsurePracticeCommandComments still wraps it the same way. Any other callers of StarterCode still need a look.